When the configured time zone differs from the server's own, booking event times are not converted: converting an event's start and end from that zone to server local time fails. Events should show at the correct local time regardless of where the server runs.

Today, when both `timeZoneOptions` and `timeZoneLocal` are set, the code marks `ev1.StartDate` and `ev1.EndDate` as `DateTimeKind.Local`. It then passes them to `TimeZoneInfo.ConvertTimeToUtc` with `timeZoneOptions` as the source zone. The framework rejects a Local-kind value whose source zone is not the local zone and throws an `ArgumentException`. So the conversion only works in the trivial case where the configured zone equals the server's zone.

These stored values are wall-clock times in the configured zone. Marking them `Unspecified` instead makes `ConvertTimeToUtc` read them in `timeZoneOptions`. The result then goes through `ConvertTimeFromUtc` into `timeZoneLocal` as before. I prefer this to dropping the `SpecifyKind` calls, because values read from the database may already carry some other kind.

One edge case remains. A wall time that falls in a DST gap in the configured zone can probably still be rejected. That needs a look, but it is separate from this fix. A test should configure a zone different from local and check that start and end shift by the expected offset.